The TCP client and server handle peer disconnects and bad input poorly. When a peer closes cleanly, neither side notices: the server never raises CloseSocket and the client never raises ConnectFail. A body cut short is still decoded and delivered as data. A header with a huge length is accepted and the server keeps waiting on the socket. A second server bound to a port already in use fails silently. The client can pick an IPv6 address it cannot use, and its ConnectFail handler receives null. Each of these cases should produce exactly one close or failure notification, deliver nothing, and surface bind errors to the caller.

The header parser in BagHead reads a 12-byte header: length at offset 0, version at 4, business type at 8. It accepts any non-negative length as long as the version matches. A peer can therefore announce something near int.MaxValue, and Receive will try to collect that many bytes into a MemoryStream. I want a fixed upper bound, 64 MB, so that a header with an oversized length fails parsing the same way a wrong version does. The server already has a path for an unparseable header: it shuts the socket down inside a swallowing try/catch. That path then carries on instead of ending the callback, so I am adding a return to stop it there. That gives exactly one CloseSocket and no further receive work.

Both Receive helpers have a related flaw. When the peer goes away mid-body, they raise SendFail or CloseSocket, leave the loop, and still return receiveBuffer.ToArray(). The callers then decode a truncated UTF-8 string and raise ReceiveData with it. I am making Receive return null on a close, documenting that in its returns comment, and having both callers return immediately on null. The failure has already been reported inside Receive, so the callers must not report it again. Returning null is simpler than throwing, because the callers' outer catch would swallow an exception anyway and lose the distinction.

The receive callbacks act only when the header read succeeds. When the peer closes cleanly, the read probably returns zero bytes, and today nothing happens: no event fires and no socket is cleaned up. I am adding an else branch that calls ShutDown and then raises ConnectFail on the client side and CloseSocket on the server side. These names match what each side already uses for a lost connection.

On the client, Connect creates an InterNetwork socket but picks at random from every address DNS returns, which can include IPv6 ones it cannot connect to. Filtering to IPv4 before the random pick fixes that. The existing hs.Length check still covers the case where nothing is left. In the failure branch, skt is set to null before ConnectFail fires, so handlers always receive null. I am moving the assignment after the event.

On the server, Listen swallows every exception, so a failed Bind or Listen, such as a port already in use, goes unnoticed. I am rethrowing so the caller sees the SocketException. I am also making the accept loop depend on the server's running flag instead of true, so the loop can end. AcceptCallback calls EndAccept without protection. If a client disconnects during accept, or the listener is closed, it throws on a thread-pool callback. I am wrapping it and returning when it fails.

The tests should check five things. A second Listen on the same port throws SocketException. A client that connects and closes immediately raises CloseSocket once. A header announcing 100 bytes followed by only 10 bytes and a close raises CloseSocket once and delivers nothing. A header with length int.MaxValue raises CloseSocket once. After a short wait, the close count should still equal the number of connections, and the received count should be zero, which catches any double-firing. On the client side, a server that shuts the socket down right after Accept should make ConnectFail fire.